The channel-view page has no way to compare a reference cycle with a measurement cycle and see how each point's angle vector changed. Users want a button that does this and charts the difference, so that points which have probably moved stand out.

The page already has a SelectTwoCyc helper that asks the user for a reference cycle and a measurement cycle and returns false if they cancel. There is also a CHViewBLL with a Task. What is missing is a click handler that uses these to show the suspected moving points. I plan to mirror the existing button handlers: close the menu, return early if no pair of cycles is chosen, then await CHViewBLL.GetSuspectMovePointAsync(baseCyc, thisCyc). The handler is async void because it is an event handler.

If the result is not IsSuccess, I show its ErrorMessage in a MessageBox and stop. Otherwise I open a new Frm_dVDChart with the first item of the result, both cycle numbers and CHViewBLL.Task, so the chart can label itself. I still need to check that the BLL method and the chart window exist with those signatures. A test should cover three paths: cancelling the selection opens nothing, a failed result shows only the message, and a successful result opens the chart with the right cycles.